With auto-play on, queuing a clip does the opposite of what it should. While the idle loop is running, the queued clip waits instead of starting. While a real clip such as a jump is running, the queued clip cuts it off. A queued clip should replace the idle right away and wait for any other clip to finish.

In `Play`, a queued clip plays at once if `!IsPlaying()` is true, or if `m_PlayAutomatically && !IsPlayingDefaultAnimation()` is true. The second condition is inverted. It fires exactly when a non-idle clip is running, and even the comment says "no idle clip". Flipping the negation alone is not enough, though. `IsPlayingDefaultAnimation` asks the animator through `IsPlaying(name)`, and the animator only moves to a new clip on its next update. Just after a switch it still reports the previous clip, so the check can misjudge whether the idle is still running. I will compare each idle name with `m_LastAnimationName` instead, which reflects the clip last asked for. The existing throw when no idle names were ever set stays as it is.

The test should probably let the character settle into its idle first. It then queues Jump and checks that Jump plays within a couple of frames. Next it queues Wave while Jump is still running, checks that Jump is still the clip playing, and finally checks that Wave follows once Jump ends.